The mission-reporting calls in the enemy script (and in the shop scripts alongside it) pass each mission name through an assignment to a private misionName field. That field holds nothing anyone reads. It should go, and the calls should report the same missions in the same order without the confusing indirection.

In enemyScript, the kill branch calls MisionSystem.Instance.EarnMision four times, for "Aplastalos Todos", "Destruyelos Todos", "Desintegralos Todos" and "Pulverizalos Todos". Each call uses the form misionName = "...". In C# the assignment evaluates to the string, so EarnMision gets the right name. The only side effect is that the private misionName field ends up holding the last name. The field is probably never read anywhere else in this class, so it is dead state. It also reads like a typo for ==, or like the field matters somewhere.

I'll drop the field and pass the string literals directly. Behaviour stays the same: the same four names are reported, in the same order, before Destroy(this.gameObject). I could have kept the field and assigned it on a separate line, but nothing consumes it. CompraItems and Mejoras share the same pattern, and CompraTrajes and CompraObjets declare the same unused misionName field, so I'll clean them together. In CompraItems that includes the comment saying misionName holds the last name. There isn't much to test. A check that killing an enemy still credits all four missions in MisionSystem would pin the behaviour, and the project should still compile with no remaining misionName references.